The concept model still refers to the old names for the fallback unit and type constants, and to the code's generic label property. Those members have been renamed elsewhere in the library: the unknown unit is now "undefined", the unknown type is now "unclassified", and a code's label property now says it is a code label. Until the concept follows, the library does not build. Concepts should use the new names. Behaviour must not change: an unrecognised unit or type still falls back to the fallback value, and the duplicate-label check still compares codes by their label.

The parameterless constructor of Concepto sets _Unidad to Constantes.UnidadesDeConcepto.Desconocido and _Tipo to Constantes.TiposDeConcepto.Desconocido. The full constructor checks the given unit against Unidades.ContainsKey and the given type against Tipos.ContainsKey, and uses the same Desconocido values when the key is missing. The private existeDuplicadoDeRótulo helper reads código.Rótulo. The library is moving to names that say more. The fallback unit becomes UnidadesDeConcepto.SinDefinir and the fallback type becomes TiposDeConcepto.SinClasificar. On Código, both Rótulo and the older AsociadoARótulo are replaced by RótuloDeCódigo. On Precio, the label becomes RótuloDeIdentificación. Once those renames land, this file no longer compiles.

This is a straight rename. I map each old reference to its new member and leave the logic as it is. The ContainsKey ternaries stay the same, so any unit or type string is still accepted and an unknown one still falls back. existeDuplicadoDeRótulo keeps its inverted meaning: it returns true when no code carries the label, and its doc comment says the same. I compare with RótuloDeCódigo.Equals as before, not with == the way the recoding code does for the child's codes. Switching operators here would quietly change how labels are matched, and that is outside this rename.

The other places that read code or price labels need the same treatment: the price lookups, the code add/remove and TieneCódigoAsociadoARótulo paths, and the recoding checks. Those now compare x.RótuloDeCódigo == rótuloACodificar and RótuloDeCódigo.Valor against the "null" resource. Related renames go with them. The recoding algorithm values become SobreCódigoActual and SobreCódigoActualYAnidados. Matching labels when copying between documents now uses Valor instead of Código. The image add/remove notifications now raise Imágenes. Some comments in this constructor still say values are stored as "Desconocido". They probably should be updated so they match the new constant names. Any serialisation, XAML bindings or resource keys that use the old member names as strings also need checking across the project.

Tests should pin the unchanged behaviour. A concept built with no arguments has unit SinDefinir and type SinClasificar. A concept built with a unit or type missing from the tables gets those same fallbacks. A known unit or type is kept as given. Adding a code under a label that is already in use is still detected through the helper. Finally, a full build of the library, and of its consumers, confirms that no old member name is still referenced.